Saving the session state details form sometimes stores the wrong timeout or compression setting. The SQL Server timeout box and the cookie timeout box both write the same timeout value. Whichever is applied last wins, even when its fields are hidden for the chosen mode. Only the fields visible for the selected mode should be saved.

Right now the save routine copies every group of fields into `attribs` no matter which mode is selected. `attribs.Timeout` is first set from `tbTimeoutSqlServer.Text`. Then, whenever `CookieMode` is AutoDetect or UseCookies, it is set again from `tbTimeoutCookie.Text`. So in SQLServer mode with cookies, the hidden cookie box overwrites the timeout the user typed. In other modes, a hidden SQL Server box sets it. `EnableCompression` is also taken from `cbEnableCompressionSqlServer` unconditionally. That is a problem if another mode has its own compression control, which still needs a look.

I tie each shared property to the mode whose fields show it. The SQL Server timeout and compression apply only when `Mode` is SQLServer. The cookie timeout applies only when `Mode` is InProc or Custom, on top of the existing cookie-mode condition. I could read one timeout box chosen by mode instead, but guarding each assignment keeps the current structure.

Edge case: StateServer and Off never take `Timeout` from either of these two boxes. I need to confirm that matches what the form shows for those modes. A test should check that each mode saves only the timeout from its visible box.